Three problems in the Revit DB export task. Content report files are stamped year-day-month, so they don't sort by date. The database connection string is upper-cased in full just to substitute the server for "(LOCAL)", which changes case-sensitive values such as passwords and breaks logins. A successful connection also writes the full connection string, credentials included, to the log. All three should be fixed.

At the moment the report name is built from DateTime.Now.ToString("yyyyddMM"). The day and month are swapped, so names don't sort in date order and are easy to misread. Changing it to "yyyyMMdd" fixes that. The connection-string handling is the bigger problem. The value from TaskPlugin.getDBInstanceValue is passed through ToUpper() before "(LOCAL)" is replaced with t.Server, so everything downstream gets an upper-cased string. testDBConnect, the fallback branch that looks for a backslash, and the logged text all see it that way. Any case-sensitive part of the string, most likely a password, gets corrupted.

I want a case-insensitive replace of only the "(LOCAL)" token that leaves the rest of the string untouched. string.Replace with a StringComparison overload isn't available on older .NET Framework targets, so I'll use Regex.Replace with Regex.Escape on the pattern, since the parentheses are metacharacters, and RegexOptions.IgnoreCase. I'll pass the replacement as a MatchEvaluator returning t.Server so that any '$' in the server name isn't read as a substitution token. The success log line should stop echoing the string. I still need to check whether the failure branches log it too. The Contains(@"\") check doesn't depend on case, so it keeps working. Tests should pin down that "(local)" in any case is replaced, that the other characters keep their case, that a server name containing '$' comes through literally, and that report names come out as yyyyMMdd.